Actions in the game name their lifecycle states differently: some code checks InProgress, some RUNNING, and actor actions use their own nested ActionState. All actions should share one set of state names, so that "done" means the same for map, actor and dungeon actions and sequences mix them freely. Entity lookup by type should also use one consistent name everywhere.

Today MapAction_ActivateView reports itself done when actionState is past ActionState.InProgress. Elsewhere, MapAction_LockCameraOnToken compares against RUNNING, and actor actions test ActorAction.ActionState.Started. With one shared ActionState (the sequence tests use Created, Started, Finished and Terminated), the running state here is Started. So done becomes "any state after Started", which should cover both Finished and Terminated. That matters for a ContextAsyncOperation: a terminated activation must not leave a waiter hanging. This depends on Started coming before Finished and Terminated in the enum, and I still need to check that order.

The token loop in the setup has to move to the renamed entity-list lookup, along with every other GetAllOfType caller. Call sites that qualify the nested ActorAction.ActionState need the same rename. A test should pin that the operation is not done while Created or Started, and is done once Finished or Terminated.